The channel-mode handling in the device form is hard to read. A local is named `canal_mode` when everything else calls it a channel mode. A comment above it guesses at an overload instead of explaining the code. The board-state decoding carries a cast that adds nothing. Neighbouring files have the same noise: throwaway names like `data4`, `bodyy` and `num0`, loop counters `j`, `k`, `m`, `n`, `i1`, unused locals, and redundant `(Control)` casts. I want this code cleaned up so it reads consistently, with no change at all to what the device or the UI does.

The handler for the "set all channel modes" reply reads `result` from `msg[2]`. For results 0, 100, one other success branch, and the failure branch, it takes `msg[3]` as the mode. It fills `ch_det`, either with all ones or with `msg[4 + i]` for 20 channels, and then calls `Set_All_rbtn_channel_status(ch_det, canal_mode)`. The mode is held in a byte local named `canal_mode`, which stands out against `channel_mode_hub`, `channel_mode_otg` and `channel_mode_shutdown` used nearby. The comment above it speculates that a single byte is passed where an array is expected. That does not describe this call, which passes the array `ch_det` along with the byte. The comment confuses more than it helps, so I will drop it rather than rewrite it.

I will rename the local to `channel_mode` and update every assignment and call site in all four branches. Missing one would break the build, so the compiler checks it. I should still confirm there is no field called `channel_mode` in the class. If one exists, the local would shadow it inside this method. Nothing here reads such a field, so behaviour would not change, but it is worth knowing.

In the board-state loop, `ch_sta = (int)ch_det[i] / 16` has a cast that does nothing. Dividing a byte by an int literal already promotes to int in C#, so removing it leaves the high-nibble value unchanged. The low-nibble `mode` computation stays as it is. The same pass covers the other files. It removes locals that are assigned but never read: `head`, `tip`, `subCommand`. It renames `bodyy` to `hardwareBody`, `data4` to `data` and `num0` to `channel`. It reuses `i` across sequential loops, which is legal because each loop scopes its own variable. It also drops `(Control)` casts where the tab control already converts implicitly.

None of this should change runtime behaviour. A test should pin that down. Feed the handler a reply with result 0 and one with result 100 and a mixed per-channel array, then check that the radio buttons end up exactly as before. For the nibble decoding, a byte such as 0x31 should still yield state 3 and mode 1.